The NBM response parsing code carries needless temporary variables. The dataset header parser parses the type into a local that is used once, and the firmware part-number reader copies a trimmed string into a local first. Remove them so the parsing is easier to read, with no change in behaviour.

In the header parser, the dataset type is read from astrValues at the current idx and parsed with Enum.Parse into a teNBM. It goes into a local, eDSType, which is then assigned to DSHeader.DatasetFineType and never used again. The firmware response handler does the same thing: it trims m_strResp into strFWPart and copies that into m_strFWPartNumber. Neither local adds meaning or gets checked, so I assign the parsed and trimmed values directly.

The order of evaluation has to stay the same. idx must still advance by exactly one for the type field, before StandardName reads the next entry. An unknown type string must still throw from Enum.Parse at the same point, before StandardName is set. The trim still runs inside the existing try, so the catch path does not change. A test should parse a known header and check DatasetFineType and StandardName. It should also check that an invalid type still throws.